The hangar scene built by the harness program has no camera and no ad module, so the game's ad behaviour cannot be exercised. That behaviour covers fetching ads, picking one, showing it over the screen, and opening the store or closing on a tap. When the program runs the hangar, it should also bring up a local ad server and send the game's web requests to it. It should place a camera carrying the ad module, with an ad plane that covers the 800 x 480 screen and a close button at its top right. A UI button press should not reach the game while the UI camera is switched off, the way it is while an ad is showing.

Right now `hangar()` builds the bullet, `mainbar_ui` with its field-named children, and three planes, and nothing else. `lduniad` finds its `UICamera` with `FindObjectOfType`, and it needs an `ad_plane` and `close_button` to toggle and to hit-test. None of these exist, so the module has nothing to run on. `Main` also goes straight to `hangar()` without any server for the module's request to reach.

So `hangar()` should first create a "camera" object holding a `Camera`, a `UICamera` and the `lduniad` component. The ad plane is made hidden through the existing `hidden` helper and given a `Renderer`. It also gets a `BoxCollider` sized 800 by 480, centred at (400,240,10), so a tap anywhere on screen hits it. The close button is a 60 by 60 collider parented to the plane at local (360,200,-1). That is top right and nearer the camera, so a tap around (770,440) should land on it rather than on the plane. In `Main`'s hangar branch I set `http_proxy` to `ad_server.url` and start the server before building the scene. That way the real ad URL resolves locally without changing the URL in `lduniad`, and I avoid injecting a test URL into the component. The test base class should probably set the same variable and reset `lduniad`'s static caches, since they outlive a scene.

The `send` helper delivers button messages. It has to respect the camera being off, because while an ad shows the module disables the `UICamera` and NGUI would then drop the clicks. When a camera exists but is disabled, `send` reports "UI camera off: <method> not sent" and does not deliver the message. The existing "no button sends" message stays first. Tests should pin down several cases: the ads are fetched and the picture is loaded, and the ad shows once it is due with the UI camera disabled. A tap on the plane should open the store URL, while a tap on close only closes. A picture that is too narrow should stay hidden, and an unreachable server should leave no cache.